The support dragon cannot leave the tutorial. The battle after the step-six win opens on its goodbye (UIGamePlayTest.TutorialDragonGoAway), but the dragon the host builds has no move to leave by, so the goodbye never plays out. The knight-and-bow stage should also win through the bow's bullets, and today that ranged attack seems to fire nothing. Both should work so the tutorial and story stages can be played through in the host.

Today the host builds each hero with its skills, and the team-0 dragon (id 4) gets its fighting kit but nothing for its exit. The goodbye in UIGamePlayTest expects the dragon to cast a skill of its own that carries it away. I plan to give the dragon a MultiTaskSkill in slot 7 whose one task is a ChargeCurrentDirectionTask named "Leave", with a speed of 8 and a distance of 15, so it charges along its facing and the task ends it at the arena's edge. I set _autoCast on it because the goodbye casts it from code with no button press. The new test should pin down that after the OK only one living team-0 actor is left when the enemies arrive, and that _saveSupportStartGame is saved as 2.

For the ranged attack, the range skill's _aimTrans probably points at an aim marker that has no children, so it spawns no bullets. Setting it to null should make the skill fire one bullet straight at the target. The knight-and-bow test then checks that the story stage is won.